The static wrapper-lookup helpers in the Direct3D10 managed wrappers, such as FindPredicate, name their native pointer parameter pDevice even when it points to a predicate, buffer, view or texture. That name misleads readers and IntelliSense users. Each parameter should be named after the interface it actually receives.

FindPredicate takes an ID3D10Predicate pointer but calls it pDevice. It passes that pointer to FindWrapper as an IUnknown, and when no wrapper exists it constructs a new Predicate from it and calls RegisterShadow. The name looks copy-pasted from the device wrapper. It suggests the argument is an ID3D10Device, which is wrong and confusing next to code that does handle devices. The same pattern shows up in the Buffer, BlendState, Query, Texture, view, Counter and DepthStencilState helpers, so I'm fixing them together for consistency.

The fix is a pure rename: pDevice becomes pPredicate here, and pBuffer, pQuery and so on elsewhere. I'm not tempted to fold these into a shared generic helper. Each one calls a type-specific constructor, and FindBuffer alone has an early null check, so I'm leaving the logic untouched. C# callers probably pass the argument positionally, but a quick search for named arguments is worth doing. No behaviour changes, so a successful build is the main thing to confirm.